Importing a DXF file that is not ASCII, such as a binary DXF, currently fails with an unhandled exception instead of telling the user anything. The import should stop cleanly and report that the chosen file is not an ASCII DXF file. That way a wrong file choice is recoverable.

Right now the model's DXF import calls DXFSupport.Instance.GetCadFileCounts on the chosen path and passes the layer info and the overall bounding box straight to control.SetInitialCounts. When the file is not ASCII, that call throws a FormatException. Nothing catches it, so it escapes the import and probably takes the whole command down with it. The change object already carries an ErrorMsg, which the UI presumably shows as the import's error. So the natural fix is to catch FormatException around only the counting call, set ErrorMsg to "The requested file is not an ASCII dxf file.", and return before the options dialog ever opens.

I'm catching only FormatException and not every exception, so genuine I/O problems are not mislabelled as a format error. I also keep the try block narrow so failures later in the import aren't reported this way. I still need to check that the later parsing cannot throw the same exception on a file that passed counting.

A test should feed a binary or garbage .dxf through the controller and assert three things: the error lands in the UI's error list, the options dialog is never asked, and the model is unchanged.